A player who logs into an existing hero on a device that lacks that hero's level asset bundles is not covered by any test. The expected behaviour is that the client offers to download the bundles for the hero's current level. After the player accepts, the download runs and the game reaches the location. No resources bonus should be paid, because the account already received its bonus on another device. We want an acceptance test for this case. We also want the character-switch test to wait until the hub has actually updated, so that it does not race.

Right now `resourcesUpdateDownloadsTheNextLevelAndTheServerConfirms` does its own setup inline. It calls `TestClient.init` on the server port, then reads AssetBundlesTable.txt and deletes every bundle whose line starts with "2;". Then it starts a level-2 novice and checks that `World.RESOURCES_BONUS` is credited. The new scenario needs the same clean state with no level-2 bundles. So I'm moving that setup into a static `withoutLevel2()` helper rather than copying the loop. Both tests then start from the same conditions.

The new test uses the existing "ragnar" account from `server.world`. That hero presumably already has level-2 content, and the other test setups use Level = 3 for him. I record `moneyGame` before starting, then wait for "resources_download_start_N" and accept through the message box button. After that I wait up to 60 seconds for both `Application.loadedLevelName == "Location"` and "resources_download_stop_N". Finally I assert the money is unchanged. That equality is the core of the test: it shows a re-download on a new device is not treated as a first-time download that earns the bonus. The test ends with `Host.Reset()` like its sibling, since bundles were deleted and the client state is dirty.

In the character-switch test, `UserState.Instance.Name == "Sigrid"` can become true before the hub shows Sigrid's data. The following exitDialog could then act on a screen that is still stale. I'm also waiting for the hub to show "[F2CE3D]1[-]", probably her level badge, so the test moves on only after the UI has refreshed. Other suites are also being made sturdier against startup races, for example by waiting for `PacketInitOk` in the wire tests. These tests should run alongside them without depending on order.